The menu's pulse animation should be one 600 ms cycle: fade in over the first 300 ms, then fade out over the next 300 ms. Today the cycle runs longer and the fade-in and fade-out overlap, so the pulse looks slow and uneven. It should match the intended timing.

GetPulseAnimation builds an AnimationSet from two AlphaAnimations. fadeIn runs from 0 to 1 with a Duration of 300. fadeOut runs from 1 to 0, also with a Duration of 300, and has a StartOffset of 300. The set's Duration is set to 600, as if it were the total length. But a duration set on an AnimationSet is pushed down to each child, so both fades become 600 ms long. The fade-in then lasts the full 600 ms, the fade-out starts at 300 ms while the fade-in is still running, and the whole thing ends at 900 ms.

The fix is to set the set's Duration to 300, the length of each part, and leave the children's own offsets in place. Dropping the set's Duration entirely would probably also work. I keep an explicit value and add a comment that the set's duration is given to each part, so nobody later "corrects" it back to the total. I should still check that fadeOut's StartOffset of 300 survives being added to the set. A test should confirm that alpha reaches 1 at 300 ms and 0 at 600 ms, and that the animation ends there.